On the start screen, the first tap on the tap-to-play button does the wrong thing: the prompt is expected to disappear and play to begin, but it behaves as if the game were already running. The exit button also does nothing when clicked, because quitting only works while Escape is held. Both should work on the first, ordinary click.

In PlayGameController the `state` field starts out false. TapToPlay probably toggles it and shows or hides TapToPlayButton from it, so the first tap ends in the "not playing" state and the prompt stays up. The test hid that by deactivating the button before tapping and then expecting it to come back on. ExitGame wraps Application.Quit in an Input.GetKey("escape") check. A UI click never holds that key, so the button can't quit. I'll initialise `state` to true, so the first toggle hides the prompt, rather than inverting the toggle inside TapToPlay. I'll also call Application.Quit unconditionally. Anything that relied on ExitGame as an Escape-key poll still needs a look.

The test should leave the button in its default active state, and after TapToPlay it should assert the button is inactive. It should then call ExitGame and check that "[app] quit" appears. The existing checks on Time.timeScale, settings panels, sound and scene stay as they are.